Some valid artifact packages fail to install or install as damaged. A manifest that declares a path with backslashes or a leading slash fails, even though the archive holds the file. A declared directory entry becomes an empty file. A manifest that declares the same file twice escapes as an unexpected error and is not reported as an invalid manifest. Installs whose manifest uses uppercase digests, or which list package.json, are then reported as not intact by the inventory. Each of these packages should install cleanly and be found intact, and a duplicate-path manifest should be cleanly rejected.

Right now the installer builds `declared` with `ToDictionary`, keyed by `NormalizeManifestPath(x.Path)`, but each value is still the manifest entry with its raw path. The safety check uses the normalized key. The extraction loop uses `file.Path`, the raw one. It compares that raw path against `NormalizeArchivePath(x.FullName)`. So a declared `models\a.gguf` or `/models/a.gguf` matches no entry, and `Single` throws. The receipt also records the raw path, so even a lucky match would leave the inventory looking in the wrong place.

My fix is to keep the normalized path on the value too, through `x with { Path = ... }`. Matching, extraction and the receipt then all use one string. I apply the same normalization to export paths in the receipt, so they agree with the files.

Duplicate declarations are the second problem. `ToDictionary` throws an ArgumentException, which the method does not catch. The failure leaves the installer as a raw exception and not as `PackageManifestInvalid`. I could catch ArgumentException, but that type is broad and could hide unrelated bugs. I would rather compare the distinct normalized count with `manifest.Files.Count` first and throw InvalidDataException. The existing catch already maps that type, as the filesystem-level path check shows. One edge case matters here: `a\b` and `/a/b` are different strings that normalize to the same key, so the check has to run on normalized keys, not raw paths.

Directory entries are the third problem. A declared directory entry gets opened and copied into a FileStream, which creates an empty file named after the folder. That file then blocks the files that should go beneath it. When `IsDirectory(entry)` is true, I create the directory, remember the entry in a list, and skip the copy. That list also keeps folders out of the receipt's file list, since a folder has no content to hash. `Except` works on the record values, and those are the same instances.

The receipt needs two more fixes. The inventory probably compares each listed file against a lowercase digest. A manifest that writes uppercase hex therefore fails the check even though the bytes are right, so I lowercase `Sha256` when building `AiInstalledFileReceipt`. The manifest lists package.json because the archive holds it, but the manifest cannot hold its own digest. I drop it from the receipt, matching the name case-insensitively. This only excludes a root-level `package.json`, which is the manifest itself. I still need to confirm that the inventory does not expect package.json in the list.

Tests should go through the real installer and the real `AiInstalledArtifactInventory` on a temp storage root. One case declares paths with a backslash and with a leading slash, and checks that the bytes land at `models/a.gguf` and that integrity is Valid. Another declares a `models` directory entry next to `models/a.gguf`. Another declares a file twice, expects `PackageManifestInvalid`, and expects empty staging and no package left behind. The last installs with lowercase and with uppercase digests, and expects Valid both times.